Two drawing details misbehave. OverhangPlate dimensions come out wrong at any scale other than the one hard-wired in, so their text does not read the true lengths. The hole detail draws different lines when activated a second time. Both need regression tests.

The existing OverhangPlate test only builds the plate at its default scale, so it cannot catch that the two GuiDim calls pass a fixed 0.25 instead of deriving the factor from Sc. I am switching those calls to 1 / Sc. To pin this down, the test should build a plate with sc: 5, activate it, and assert that the first two texts read "100" and "600". At a wrong factor those values would probably come out scaled. Comparing the exact strings is stricter than checking that some text exists.

For the hole, Activate swaps ConPts[0] and ConPts[1] when they are in the wrong order, but lineAng0 keeps the azimuth from before the swap. A repeat Activate therefore probably works from a stale angle and puts the diagonals somewhere else. I am recomputing lineAng0 right after the swap. The test should call Activate again and check that the diagonals still meet at the same centre point found after the first call.